When the CPF/CNPJ entered for an invoice is invalid, emission carries on with no fiscal document built and the screen breaks, leaving the user stuck. It should instead report "CPF/CNPJ informado inválido!" in the log and let the user leave. Separately, the log button fails to open the emission log because the path it builds is wrong.

In the emission routine, DF is only set inside the branches that recognise the CPF/CNPJ, and one of those calls AtendimentoToDFiscal with "55". If no branch matches, execution still falls through to DF.IdContaCaixa and the BriviliaNFeNFCe constructor with no document built, which probably ends in a null reference. I'll add a final else that calls ExibirLinhaLog with "CPF/CNPJ informado inválido!" and the error flag, re-enables btSair so the user can close the screen, and returns before DF is touched. Rejecting here beats guessing a default document type, because an invoice with a bad customer ID shouldn't be sent at all.

In btLog_Click, the folder depends on DF.EhNFCe and the file name uses Serie unpadded. The log writer probably names files with a three-digit series under the NFC-e log folder even when the document is model 55, so the opener misses the file. I'll always use Config.GetDFeFileDirectories.LogNFCe and format Serie with D3. I still need to confirm against the writer that NF-e logs really land there and that Serie is numeric. A test should cover that an invalid CPF/CNPJ logs the message and leaves btSair enabled, and that the opened path matches an existing log file, for example series 1 giving "_001.txt".